The loop that builds variables from "SetVariable" diagram operations is hard to read. The new `Variable` object is held in a local literally named `var`, and the same block also declares implicitly typed locals with `var key` and `var val`. The parsed boolean goes into a throwaway named `boo`. Readers have to stop and work out which `var` is the keyword and which is the object. The locals should get clear, descriptive names, and behaviour must not change: same values, same lists, same shared objects.

For each diagram entry whose `OperationName` is "SetVariable", the code creates a `Variable` and fills it from `operationDiagramData.Parameters`:
- It sets the name, source, parameter id and prompt.
- It sets two boolean flags, parsed with `bool.TryParse`. Text that doesn't parse leaves the flag false.
- It sets the `SetPropertyInterval` string.
- When the source is "Use operation parameter", it seeds `VariableValue`. It looks up the lowest sequence number for the parameter id, fetches that entry through `OperationParameterRepository.GetKvp`, and parses it as an int, defaulting to 0.

The object then goes into `variables`. The same object also goes into `runTimeVariables` when the source is "Enter at runtime".

The problem is naming. A local called `var` is legal C# because `var` is only a contextual keyword. But in this block it sits right next to `var key = ...` and `var val = ...`, so one token means two things a few lines apart. `boo` says nothing about what it holds.

I'll rename the object to `variable` and the boolean to `flag`. I'll keep every statement and its order as it is. I considered giving each boolean its own local, but reusing one is harmless. Each `TryParse` call overwrites the out value before it is read, so a leftover value can't leak from the first parse into the second. I'm also leaving `var key` and `var val` alone. Once the object no longer shadows the keyword's spelling, they read fine, and changing them is outside this cleanup.

Both renamed identifiers are locals, so nothing outside this method should refer to them. I'll still build the solution to confirm that. The comment about runtime variables being the same objects as those in the main list must stay true, and it does, because the same reference is still added to both lists.

Tests should pin behaviour rather than names:
- A "true" in `EnterOnceAtStart` sets `IsEnterOnceAtStartChecked`.
- An unparsable value leaves the flag false.
- The "Use operation parameter" path takes its value from the lowest sequence entry and falls back to 0 for non-numeric text.
- A runtime variable appears in both lists as the identical instance, so a value set through `runTimeVariables` shows up in `variables`.